When a user-defined chart data column is created, its type depends on whether the column restores the most recent deletion or is a fresh add. Today the type lookup returns the top deleted column's type whenever the deleted-column stack is non-empty, whatever the caller is doing. Correctness rests on every caller remembering to guard the call with the undo flag, which the X, Y and Y2 branches repeat by hand. The lookup itself should respect whether this is an undo restore, so fresh adds can never pick up a stale deleted type.

Right now GetChartDataColumnType(axis) peeks at _deletedColumns and returns that column's ColumnType whenever the stack has anything in it. It falls back to Axis for "X" and Y for anything else only when the stack is empty. The method has no idea whether the caller is restoring a deletion. The three creation branches in the switch protect themselves with `isColumnUndo ? GetChartDataColumnType(columnType) : <fixed type>`, where the fixed type is Axis for X and Y for Y and Y2. That works, but only because each caller repeats the guard. Any new call that forgets it would quietly give a freshly added column the type of whatever was last deleted.

I want to pass isColumnUndo into the method and make the peek happen only when it is true and the stack is non-empty. Then each branch can call the method directly, with no ternary. When isColumnUndo is false, the method returns Axis for "X" and Y otherwise. This probably matches the fixed types the branches use today, since the switch appears to dispatch on the same columnType string. I still need to confirm that the switch variable really is columnType. If it is something else, the default branch could behave differently. I also want to check for other callers of GetChartDataColumnType and update them to pass the flag. The doc comment needs the new parameter, and the inline comment should say the peek applies only to undo restores.

Tests should cover three cases. A fresh add of an X, Y or Y2 column while _deletedColumns is non-empty must get the axis-derived type, not the deleted column's type. An undo restore must take the peeked column's type. An undo with an empty stack must fall back to the axis mapping without touching the stack.